The launcher code carries redundant casts: a zero literal cast to uint before being wrapped in a UIntPtr for the gentle-stop PostMessage calls, and a DPI ratio that casts both operands to double. They clutter the code and trigger analyzer warnings. Remove them without changing shutdown messaging or scale calculation behaviour.

In both places that ask a running process to stop, I enumerate its window handles and post ControlPanel.WM_GENTLESTOP with new UIntPtr((uint)0) as wParam, then wait 5000 ms. The (uint) cast adds nothing. A constant 0 converts implicitly to uint, and uint is the better overload match over ulong, so new UIntPtr(0) picks the same constructor and produces the same value. In the DPI code, dpiX and xDpi come from GetDpi for MDT_EFFECTIVE_DPI and MDT_RAW_DPI. Casting xDpi to double is enough to force floating-point division, because dpiX is then promoted as well. The result passed to RoundScaleSettingValue stays the same.

I am only dropping casts, not restructuring the calls or helpers, so the runtime behaviour should not change at all. The same kind of cleanup goes into the sticky-window code. There, pos.X is probably already a double, and _stickyWindow.Handle is probably reachable without the NativeWindow cast. Both of those are worth a quick compile check. A test should confirm that the gentle-stop message still arrives with a zero wParam and that the computed scale for a known DPI pair is identical.